The user-facing error messages in the preview window, and across the app, are named inconsistently. Some names describe the situation (PreviewImageError, FileInfoListNotExist), some are old numeric codes (MESSAGE_CODE_404_14, E20178, I10160), and some are Japanese phrases. None of them tie back to the message IDs in the message specification. The message catalog should be organised under one code-based scheme that matches the spec. Every place that shows a message, including the preview window's API-error mapping, should use the catalog entry the spec assigns. Users should then see the defined message for each failure, and maintainers should be able to trace any dialog back to its message ID.

Today the preview view model shows dialogs through MessageDialogController.ShowDialogAndWriteLog in several places. When the bitmap comes back null it shows PreviewImageError. When IsPreviewImageGenerated is false after the download it shows FileInfoListNotExist. The catch block starts from PreviewImageError as the fallback message. GenerateErrorMessage maps an ApiErrorException in three ways: 404 goes to FileInfoListNotExist, 409 is mapped by XFBSErrorCode, and any other status falls back to PreviewImageError. The 409 branch sends codes to a mix of messages: DisconnectionNAS, OverView, AccountNotAuthorityOfPath, CannotFindPath, ThishasBeenAlreadySaved. These names say little about which specified message the user actually sees.

The MessagesForUsers catalog is being reorganised. Each entry will carry its spec ID plus a short category and description, such as E_COMMON_090007 for a missing file or folder, or E_PROJ0000_100001 for a preview display failure. The old members probably disappear, so every reference in this file has to move to the new entries. The places that need it are the two early returns inside the dispatcher lambda, the catch fallback, and the whole GenerateErrorMessage switch. Other view models and the folder-list model are moving to the new names in the same way.

Most references are a direct rename. PreviewImageError becomes the preview-failure entry, FileInfoListNotExist becomes E_COMMON_090007, and the access-permission cases become E_COMMON_090008. A few 409 codes are really remaps, because the spec has no counterpart for what they used to show. ErrConnectionLost goes to the common communication-failure message, E_COMMON_090000. ErrBattery and ErrDuplicate go to the generic unexpected-error entry, E_COMMON_090012. ErrPathLengthLimmitation goes to the not-found message. I could keep the old names as aliases with the same underlying values and avoid touching call sites. I won't, because other code compares messages by equality, for example the sibling view model that checks whether the result is the generic error and swaps in the preview-failure message. Duplicate enum values would make that comparison, MessageId and GenerateMessage ambiguous about which entry is meant.

I am keeping the control flow exactly as it is. The null-bitmap and failed-download paths still show a dialog and return out of the lambda without filling the detail fields. The cancellation branch in the catch still behaves as before. Only the enum members and the comments that name them change. I am updating those comments so they cite the new IDs: E_COMMON_090007 rather than E_PROJ0000_100001 for the download failure, and the E_PROJ0000_100001 fallback in GenerateErrorMessage. A stale name in a comment would mislead the next reader.

There are edge cases to keep in view. ErrNoConnection, ErrDeleteLater, the default arm and every non-404/409 status must still end up at the preview-failure message, so the user-visible behaviour for unknown errors stays the same. The sibling view model treats E_COMMON_090012 as the signal to swap in the preview-failure message. That means the codes I now send to E_COMMON_090012 here, ErrBattery and ErrDuplicate, deserve a look to confirm nothing downstream reacts to that value unexpectedly. I also need to check that the message resources behind the new entries carry the texts and titles the spec expects.

A test should fix the mapping in GenerateErrorMessage. It should check that 404 returns the not-found entry, that each listed XFBSErrorCode under 409 returns its assigned entry, and that an unlisted code or any other status returns the preview-failure entry. It should also check that a null bitmap and a failed download each raise the intended message through the dialog controller, and that cancellation raises none.